Each database test class builds the same start-up state in its own constructor. They clear the tables, set the Russian resource manager, register the workstation and its key file, and sometimes set settings and the current user. They also each carry their own private helpers for saving rows directly through NHibernate. The copies have already drifted apart: some set up more state than others, and some close the session after a raw save while others do not. I want one shared setup and one shared set of save helpers. Then every test runs against the same state the program leaves after start-up, and a fix only has to be made once.

Today the constructor of CertificateDTOTests calls db.ClearAllTables(), installs a GlobalResourceManager for ru-RU, and registers the arm and its i.cod through StarterManager. It then reads the arm back with ArmManager.Instance.GetArm() and adds a second arm with armNr 3. Its Add helper saves a Certificate and its CertificateSearch row in one transaction, then closes the session. The duplicate/replacement test saves two certificates in a transaction of its own and never closes the session. CertificateManagerTests and MainWindowTests repeat almost the same setup, each with its own twist. MainWindowTests also wires Program.appSettings, calls XmlParser.Init, initialises default arm settings and creates a signed-in user. CertificateManagerTests sets reference-number ranges and the current arm and user.

The root issue is that DbFixture only builds the session factory. Everything above it is left to each class, so the state differs from class to class. I am moving that start-up state into DbFixture. The arm the fixture returns is what the tests bind to, here expressions["Arm"].ExpValue. The static helpers the classes borrowed from one another also move there: the raw save, NewCert, Ref and Received. They are pulled in with using static. I prefer this to keeping CertificateManagerTests as the informal home that MainWindowTests reached into. A test class is the wrong owner for shared helpers, and xUnit fixtures are the natural place for them.

Raw saves one object per call and starts a fresh session. So Add becomes two Raw calls, and the order matters: the certificate has to be saved first so that cert.Id exists before CertificateSearch is built from it. The two rows no longer share one transaction. That is fine for test data. The duplicate/replacement test now also ends with a clean session, which is probably an improvement, since the old code left one open. The otherArm setup stays local and still uses new StarterManager().AddNewArm with belmevelNr 7 and armNr 3, because only this class needs that particular second arm.

One thing still needs a look. The shared setup probably carries the fuller MainWindowTests state, such as default arm settings and a current user. I need to confirm that none of the DTO queries filter on the current user or on settings in a way that changes results. I also need to confirm that the arm returned matches what GetArm() used to give. The using lines for Globalization and NHibernate go away in this file. MainWindowTests loses its reflection helpers, Field and Call, to a shared Ui class. CertificateManagerTests keeps only its own second arm and its numbering tweak, done through a fixture call.

The existing tests are the check here. GetCertificateByRefNo("1007000001") must still return the original and not the duplicate or the replacement. The search-backed lookups must still find certificates by title through the CertificateSearch rows Add writes. Every test in the "Db" collection should pass no matter which class runs first, which shows the shared state is truly identical.